Double-clicking an EPUB in the history list does nothing: the book window only knows how to show the FB2/RTF/TXT flow reader. EPUB books, including one kept inside a zip, should open in the book window like the other formats, resume at the saved position, and report an error when they cannot be opened.

Right now Read asks Adapter.getReader for a reader and gives up unless the result is a FlowBase. The handler that fixes up the history after a reload also matches only a FlowBase in bookWindow.Content. So an EPUB reader is silently dropped here even though the adapter can hand one back. I'm making IReader carry readerInfo and Load, and the Epub reader becomes a UserControl that implements them. That lets both places here match on IReader and call Load and readerInfo without knowing the concrete type.

I'm not adding a second branch for Epub. That would duplicate the window setup and the history wiring for every future format. One piece stays specific to the flow reader: ReaderMenu attaches a context menu to FlowBase's inner reader control. So it is applied only when the reader is a FlowBase, and the EPUB reader keeps its own schemes menu.

A failed Load should still report info.error, and the existing failure path after Load needs no change. A test should open an EPUB nested in a zip the way Read does and check that Load succeeds and the page holds the spine in order. It should also check that a broken file makes Load return false with info.error set.